Tidy the drag-start code in this panel so it reads clearly without changing behaviour. The 4:3 aspect is written as an opaque decimal literal, and there is a redundant local that only re-holds the drag cursor before it is applied to the main window. Both make the intent harder to follow.

When a drag starts, the code removes the element from Children. It computes the element size from ActualHeight and an aspect ratio written as 1.3333333333333333, with a comment saying it is 4:3 and matches MeasureOverride. It builds dragCursor from a bitmap through CursorBuilder.FromBitmap. Then it copies dragCursor into a local named cursor and sets Application.Current.MainWindow.Cursor to that local. The literal hides the ratio the comment names. The extra local adds nothing, because both names point to the same object.

I will write the aspect as 4.0 / 3.0 so it matches its comment. I will also assign dragCursor straight to the main window cursor. Behaviour stays the same: the double from the division should equal the literal, and the cursor object does not change. MeasureOverride probably uses the same ratio, so it is worth checking that it is written the same way. A test can confirm the element size and that the main window cursor is dragCursor after a drag starts.